FormularAdressAuswahl no longer compiles against the current styling and record-navigation API. Its local style set still uses the old WPF ResourceDictionary type, and the relation filter is assigned with an odd call-style syntax. The form should build again and keep showing the related address list as it does today.

In the routine that builds the address selection, the local `styleset` is declared as `System.Windows.ResourceDictionary`. The app now works with its own `ClassStyleSet`. Other callers already take text styles from `actStyleset.getTextStylex` as `ClassTextStyle`, not as a struct or a dictionary. So whatever the routine assigns to `styleset` probably now comes back as a `ClassStyleSet`, and the old declaration no longer matches. I am retyping it to `ClassStyleSet`, not converting to a dictionary, so the code stays in line with the rest of the styling code. I still need to check every later use of `styleset` in this routine against the members `ClassStyleSet` really has.

Separately, `actDefRelationsFilter() = zeile.actDefinition` writes the property with call-style empty parentheses. I am making it a plain property assignment. It does the same thing, and it stays correct if the member is a property, not something parameterised.

A test should open the address selection for a row and check two things: the list is filtered by that row's definition, and it is styled as before.